In the static analysis of variable types, the flag that tracks whether a variable is defined in any module that is not internal/external is named `internalExternal`. Its value actually means the opposite of that name, which makes the final check hard to read and easy to get wrong. The rethrow in the expression checker also calls a redundant `ToString()` on a string. Both should be tidied so the code says what it does, with no change in behaviour.

The method walks the enumerator of variable definitions. It seeds a boolean with `!previous.Module.IsInternalExternal` and ORs in `!next.Module.IsInternalExternal` for each later entry. So the flag becomes true as soon as any definition comes from a module that is not internal/external. If it is still false at the end, the code pushes an error: every definition refers only to internal/external modules, so no value will be generated. The name `internalExternal` says the reverse of what the flag holds, and the `!internalExternal` check reads like a double negative that means the wrong thing. Renaming the flag to `notOnlyInternalExternal` makes the final test read literally as "only internal/external", which matches the error message.

I'm not flipping the value and negating the checks, which the existing name might suggest. That would touch every place the flag is used and risk changing the logic. A rename keeps every expression as it is. Separately, `string.Format` already returns a string, so the trailing `ToString()` in the exception message in the expression checker does nothing and can go. The similar `.ToString()` calls on `ExprPrinter` results inside the error messages may be needed, depending on what `Accept` returns, so I'm leaving them alone. A parallel tidy-up elsewhere renames a loop variable `i` to `type`, in the same spirit.

Behaviour must stay the same. A test should check that a variable defined only through internal/external modules still raises the "internal/external modules only" error. A variable with at least one ordinary module must not raise it, and conflicting primitive types must still report the two-types error.